When a delivery-services HTTP call fails with a WebException, the client swallows the error and hands callers a null response. Callers cannot tell what went wrong or which URL failed, and they risk null dereferences. Every such failure should instead produce a response object that says it failed and carries the error and request URI.

Three request paths in this client each wrap the HTTP call in a catch for System.Net.WebException. Inside that catch they only log a warning through Tracer.Raw when the status is ReceiveFailure. The response variable (dsWebResponse in the first path, response in the other two) is never assigned there, so it ends up null. The first path even says in a comment that the exception is swallowed and null is returned. Callers downstream therefore lose the exception and the URI, and each one has to null-check.

I'll assign DSWebResponse.Failure(e, request.Uri) as the first statement in each catch, before the status check. That way every WebException status yields a failure response, not just ReceiveFailure, and the existing logging stays as it is. I'll also update the comment to match. Putting the failure on the response type is better than rethrowing, because callers already consume a DSWebResponse. I still need to check that DSWebResponse.Failure exists with this signature, and whether any caller relies on null to detect failure, since those checks would stop firing. A test should force a WebException with a non-ReceiveFailure status and assert that the response is non-null, carries the exception and URI, and reports failure.